In the Sven effects code, the local that holds whether a slash is the Strength variant is named `gold`. That is a visual description, not a game concept, and it makes the trail and cleave calls harder to follow. Rename it so the name says it marks the Strength slash. This matches the naming tidy-up across the mod. Behaviour must not change.

Two places in this file set `bool gold = kind == SvenEffect.StrengthSlash`. One is in the spawn path, which starts a `SvenSwordTrail` on each visual from `SvenController.Visuals(body)`. The other is in the setup that initializes `SvenCleaveVisual` for Slash and StrengthSlash. The flag is then passed to `trail.Begin` and `cleaveVisual.Initialize`. The name describes what the effect looks like, not why it is set. Elsewhere in the mod the same condition is already called `strength`, for example in the attack state that picks `StrengthSlash`. So I'll rename both locals to `strength` to match that vocabulary, instead of picking a new word.

This is purely a local rename. The condition stays the same, so Slash and Momentum still pass false and StrengthSlash passes true, and `immortal` and `scale` are untouched. The parameter names on `Begin` and `Initialize` may still say gold, which is worth checking for consistency later, but nothing requires changing them. No new test is needed beyond confirming it compiles and that Strength slashes still look the same.